The rank list dialog breaks when the ranking comes back empty, because it always tries to show a top entry in the header (name, level, score, avatar). An empty leaderboard should still open cleanly and show its empty list, not throw.

The dialog numbers the entries, then reads list[FIRST_INDEX] without checking it. It uses that entry to fill NameText, LevelText and GoldText, and it loads the avatar through AsyncImageDownload. If the server returns no rows, or fewer than FIRST_INDEX + 1, the indexer throws. ListBox.Reload then never runs, so the dialog is left half-built.

I'll wrap only the header block in a check that list.Count is greater than FIRST_INDEX. The list reload stays outside the check, so an empty list still reloads as empty. I'm not returning early, because that would skip Reload. I'm not inventing a placeholder entry, because that would show a fake winner. When the check fails the header fields keep whatever they showed before, and that probably deserves a later look. A test should open the dialog with an empty list and with a single entry. It should confirm that nothing throws and that Reload is still called.